In the Result time series, Result discharge and Result maps editors, selecting a row whose period is the first option (constant/index 0) leaves the start and end date pickers showing the dates of whichever row was selected before. If the user then changes that row's period in the grid to a user-defined one, the pickers become enabled with those stale dates, and leaving the start picker writes them into the row's output. The pickers should always show the selected row's own dates, so changing the period does not overwrite them.

Each of the three editors has a row-display routine. It sets cboPeriod from the row's period and calls enableDateTimeControls. It then loads dateTimeStart and dateTimeEnd from the grid's start and end cells only when the period index is not 0 (PeriodType.Constant in the discharge editor). For a constant row the pickers are disabled but still hold the previous row's values. Once the period cell is edited to "User-defined period", the pickers are enabled with those leftover dates, and on Leave they get committed as this row's StartTime. That silently corrupts data.

The simplest fix is to drop the guard and always parse the start and end cells into the pickers, disabled or not. Enabling and disabling stays with enableDateTimeControls. Re-reading the row when the period changes would also work, but it spreads the logic across another handler. Loading unconditionally keeps the pickers in step with the selected row at all times. The parse path is unchanged. The cell can hold a DateTime or an MHydroDateTimeFormat string, and both round-trip under the current culture. Constant rows are probably created with valid start and end values, but I should confirm that the cells are never null or empty for them, because the parse now runs for those rows too.

The same edit goes into the maps, discharge and time series editors, with their comments updated. A theory test covers all three tabs. It adds two outputs, gives the first a known StartTime, and sets the second to a non-constant period with a different start. Then it selects row 0 and checks that the picker shows the first date and is disabled. Next it edits the period to user-defined and checks that the picker is enabled. Finally, after Leave, it checks that the output's StartTime is still the first date.